The guide tests read panel texts that should be hidden. After a guide page closes, the test still checks its text, so it cannot tell a page that was really hidden from one left on screen. It also reads the menu's "how to" label while the privacy page is open. The tests should check only what a player can see. They should also confirm that a closed page disappears and starts again at its first page when reopened.

The paging test goes forward through a how-to or credits page and presses that panel's Return. It checks that Panel_General_Menu is shown and then reads the page text for the first page. The language test opens privacy first and only then reads GMENU_BUTTON_howto_Text. Both checks passed because the test scenes built these objects flat, with no parent to hide them. The harness is now changing to put them under their canvases and panels, as in the real scene. Once that happens, a closed page's text and the menu labels behind privacy are probably not visible to Shown or TextOf.

In the paging test, I assert after Return that the page text is gone, which proves the panel really closed. I then press SMENU_OnClick_ plus the panel name and check that the text is back on the first page, so the reset is still tested. In the language test, I read the how-to label right after opening the guide, while the menu is up, and then go to privacy and check that only the matching scroll view shows.